The light keyboard colour is being renamed from Snow to White across the project, but the key view still checks for Snow. Once renamed, white keyboards must keep their tooltip colouring, contrasting black key legends and the light key frames.

Three places in the key view check whether `CurrentkeyboardColorType` is Snow. The first decides the colours of the description tooltip. It gets the Snow colouring only when the description is non-empty and the keyboard is Snow. The second decides which label variant to ask `resourceManager.GetKeyImage` for: Black on a Snow keyboard, the other variant otherwise. The third picks one of the four frames from the colour and `IsEnter`. Since the enum member is probably renamed elsewhere, each of these needs to compare against White instead. Adding an alias so Snow keeps working would leave two names for one colour, so I would rather rename outright.

The Black argument passed to `GetKeyImage` stays the same. It names the legend colour, not the keyboard colour, and it feeds the path that `ToolUtility.GetKeyImagePath` builds for the cache. The comment beside it still says "Snow keyboards" and should probably change too. Other uses of Snow across the project still need a check. A test should show that a white keyboard gets the tooltip, the Black legend and the light frames, and that other colours do not.